The macOS theme can't be built or used today. The internal theme class is split across several files that each declare their own constructor and their own brush helper class, so they collide. Apps also have no public type to add to Application.Styles after FluentTheme and the DataGrid's Fluent theme. Wanted: the theme compiles and loads through one public MacOsTheme.

The internal MacOsTheme partial class gets its constructors from several files. This file declares MacOsTheme(IServiceProvider? sp = null), which calls AvaloniaXamlLoader.Load(sp, this). Other parts declare parameterless constructors that call AvaloniaXamlLoader.Load(this) or InitializeComponent(). Several parameterless constructors on one partial type will not compile, while the optional-parameter one does not clash with them, since a call with no arguments binds to a parameterless constructor. ThemeBrushes is also declared as a plain private static class in more than one part, so it is a duplicate type. CreateDynamicBrush here is probably defined again in another part, so I should check its callers still resolve once this copy goes.

Keeping one constructor would still leave the question of which markup file loads into this one object. Instead I drop every constructor and make ThemeBrushes partial. A public MacOsTheme in the outer namespace becomes the single entry, adding Internal.MacOsThemeWithGlobalStyles, and the global styles get their own Styles subclass. The loading for the internal types themselves still needs a look. A headless test should start the app and check that Application.Current.Styles contains a MacOsTheme.